When a data-source selection panel is opened for an index-value unit that already has wells assigned, those wells should stay in the unit's data source and show as checked in the panel's well list. Otherwise users lose or cannot see their existing well selection.

This is a test-only change. The behaviour I want pinned down sits in ModSelDSIdxVal's constructor, and I still need to read it to see how it handles the unit's existing DataSource. The worry is that building the panel with an empty LayerItem list could clear or rebuild the unit's DataSource, or leave the well checklist unchecked, so an existing selection vanishes just from opening the panel. Whether that happens today I haven't confirmed.

The test builds a unit through Drive.Selected on a BELNEZAIdxValV10 host. It gives the unit two BaseLayer entries, W001 and W002, and constructs the panel with an empty layer list and Host.Proxy. It then asserts two things. The unit's DataSource well codes are still W001 and W002, in that order, so the panel didn't overwrite them. The private chkListWell CheckedListBoxControl, read through Drive.Field, has exactly two checked items, so the wells are reflected in the UI. The empty layer list is the edge case here: the wells must come from the unit, not from the layers.